The filter dialog and the add-file dialog end with Close, so as modal forms they only hide and are not released. They should be fully released when they end, yet under Mono the main window must not be left disabled afterwards.

All three exits of the filter form call this.Close(): Apply (after setting M_FilterStatus to "Applied"), reset (after setting "New" and calling funToReset), and the cross, which leaves the store untouched. The comment on the cross says Close was chosen over Dispose only because, under Mono, a modal form ended by Dispose leaves the main window disabled. A modal form that is only closed lingers until something disposes it. Adding using blocks at every caller would spread the fix across call sites. I would rather have each dialog dispose itself and handle the Mono problem once, at the application level.

So these exits and AddFileDialogMain's exits switch to Dispose, and the Mono comment goes away. Main hooks Application.Idle to re-enable any form that has no modal form above it in OpenForms, so nested modals stay correct. Tests that skip Main must register the same handler. A test should check that each exit leaves the right status, disposes the form, and leaves the main window enabled after idle.